Filling a path on a PDF graphics with a hatch brush or an image brush does not paint the pattern or the picture. Only solid and gradient brushes render faithfully. Anything else is flattened to the single colour that best represents the brush, so hatched areas and image-textured shapes come out as flat blobs in the PDF. They should look the same there as they do on other targets. A hatch should repeat in its fore colour over its back colour, with a transparent back left clear. An image should tile at its pixel size, respecting the brush transform and the brush's opacity. PDF/A-1 must stay compliant.

Today InternalFillPath gives a PdfPath to FillWithGradient first. If that returns false, it falls back to the solid colour or brush.RepresentativeColor. FillWithGradient builds an axial or radial shading, and AddShadingPattern wraps it in a PatternType 2 dictionary, sets /Matrix, and records it in m_Patterns under the next free Pn name that is not in m_ReservedNames. FillWithGradient then writes q, an alpha from UniformAlpha times LayerOpacity (skipped for PDF/A-1a/1b), /Pattern cs /Pn scn, the path, f or f*, and Q. A hatch or image brush never reaches any pattern path. That is the whole cause of the flat output.

PDF has a direct answer for this: a tiling pattern, PatternType 1, with PaintType 1 (coloured) and TilingType 1. The cell's content stream paints one tile, BBox is the tile, and XStep/YStep equal its size. I want to reuse the existing machinery rather than duplicate it. I will split the graphics-state-and-paint tail of FillWithGradient into a FillWithPattern(path, name, alpha) that both brush kinds call. I will also split the matrix-and-naming part of AddShadingPattern into AddPattern. The tiling pattern is a stream object, not a plain dict, so m_Patterns and AddPattern have to take IPdfDict instead of PdfDictObject. Whatever writes m_Patterns into the resources probably needs a look to be sure it handles a stream value.

For a hatch, the cell is 8 by 8 units. The pattern space maps one unit to one canvas unit: scale 72/m_Resolution, flipped so rows run from the canvas top down. That anchors hatches to the canvas origin, which is how hatches normally behave, so adjacent shapes line up. The back colour is one full rectangle unless its alpha is 0. The fore colour is a 1×1 rect for each set bit of GetPattern(), testing 0x80 >> x, then one f. Colours are written with the invariant culture so a comma decimal separator can't break the stream.

For an image brush, I reuse CreateImageXObject and put it in the pattern's own Resources as Im1. I pass true for PDF/A-1 so it can drop transparency. If it returns null, I fall back to the representative colour. The tile is Width by Height pixels, anchored at the top left of bounds, or of the path's bounds in brush space if no bounds are given. That is why I invert brushTransform. A non-invertible transform means a degenerate fill, so I return true and paint nothing instead of the fallback colour. The space is the anchor translation, then the brush transform, then ToPdfMatrix. Inside the cell the image is drawn with w 0 0 -h 0 h cm, so its first row is at the top, because the pattern space's y goes down. Opacity is clamped to 0..1 and goes through the same alpha path, so PDF/A-1 still gets no transparency. Null images or zero sizes return false.

InternalFillPath then tries FillWithGradient first and FillWithTiling second, and keeps the colour fallback for everything else. Its comment should say so too.

Tests should pin down several things. A hatch fill emits a PatternType 1 pattern with BBox 0 0 8 8 and steps of 8. Fore and back colours appear as rg operators, and a transparent back colour produces no background rect. Bit ordering is left-to-right from 0x80. An image brush emits a pattern whose Resources carry Im1, whose steps equal the pixel size, and whose matrix reflects bounds and the brush transform. Opacity below 1 writes alpha except under PDF/A-1. Pattern names keep skipping reserved names when gradients and tilings are mixed.